Saving a weighbridge completion when no price type (árforma) is chosen crashes partway through the save instead of telling the user what is missing. It should be rejected up front, with a clear Hungarian message like the other missing-field checks, before any database work starts.

Right now the save path sets completion.CompletionRow.PriceTypeId with a direct cast of priceTypeLookUpEdit.EditValue to int. The existing comment already admits the problem: if no price type is picked, EditValue is null and the cast throws inside the open transaction. The user then gets an unfriendly exception rather than a validation message. Meanwhile OnValidate already checks other required selections, such as the delivery address, by throwing InvalidValueException with a Hungarian message.

I'll add the same kind of check to OnValidate, right after the delivery address check: if EditValue is not an int, throw InvalidValueException("Nincs árforma kiválasztva."). Testing with "is int" covers both null and any unexpected type. I'm validating up front rather than making the cast tolerant, because PriceTypeId needs a real value, and a silent default would store wrong data. That means the cast can stay as it is, and only its comment needs updating. I should probably confirm that OnValidate always runs before the save path. A test should show that an empty price type is rejected with this message and that nothing is written.